Right now nothing can tell whether a specific trinket's own activation is currently running on the local player. Tooltips, UI or other checks need to be able to show or act on a trinket as active while its self-applied effect lasts, and as inactive once it expires or was never used.

The class keeps a `received` list of states. Each one has a Body, an Until time, a Source string and Rows. HasMods and Mods already filter this list by body and by Until against Time.time. They work per character, though, and nothing works per item. A trinket item carries its id in m_customData under "pt.trinket.id". Self activations probably record a Source that starts with "self:" and embeds the id between colons. So the natural check is to walk the `received` list for the local player and find a live state whose Source has that prefix and contains ":" + id + ":". Matching against the colon-delimited id keeps one id from matching inside another.

Edge cases: no local player, a null item or null custom data, or a missing id all return false. Null states are skipped. Expired states count as inactive because Until must be strictly later than now. A test should cover two things: an item whose id matches a live self row reads active, and the same row reads inactive once expired, or when its source is from another player rather than "self:".